In the mount-refusal reaction code, the sound and visual effect blocks each store the creature's centre point in a local that is used only once. The extra variables add noise for no benefit. Tidy this so the code reads more directly while the effects spawn exactly as they do now.

In MountingRestrictions, the sound effect block looks up the prefab from ZNetScene.instance, then does a null check. It then assigns creature.GetCenterPoint() to soundPos and hands that to UnityEngine.Object.Instantiate with Quaternion.identity. The visual effect block does the same through vfxPos. Neither local is read anywhere else, so each is just a one-use temporary. I want to pass creature.GetCenterPoint() straight into Instantiate in both places. This is the same tidy-up I'm doing elsewhere, such as iterating BaseAI.BaseAIInstances directly and passing the armor bar color inline.

Behaviour has to stay identical. GetCenterPoint is still called once per effect, at the same point in the code. The null checks on the prefab lookups and the string-empty guard on VisualEffect stay as they are. I'm not merging the two calls into one shared position, because that would move when the centre point is read. A test isn't really warranted. If one is written, it should confirm that both effects still spawn at the creature's centre with identity rotation, and that a missing prefab is still skipped silently.